The title screen reads saved player data through key names that no longer agree with the rest of the game. Other screens use other names for the same values. The unlock notices and the stage-unlock check on the title screen should read the same saved entries that the game and result screens write: the pending and already-seen event bits, and lifetime total experience. Then notices and unlocks stay in step across screens.

Right now message_window_init reads the pending event-unlock bits from PlayerData.INDEX.RESERVED_61 and the already-seen mask from RESERVED_62. It masks out the seen bits, then writes 0 back to the pending slot and saves the updated seen mask before any notice is shown. check_message_command gates its notices on PlayerData.INDEX.SCORE with strict thresholds starting at `score > 2500`. Elsewhere in the project, save keys are spread across several unrelated spellings: INDEX, CONFIG constants, SAVE_TYPE, PlayerDataNumbers, MpUserData.PARAM_TYPE and eParam. They are now being folded into one DATA_KEY enum, apart from eParam, which becomes USER_DATA_KEY, and the key is cast to int at each call. GameManager already unlocks the extra stages from TOTAL_EXP at 2500, 5000 and 10000. So I am pointing the title check at DATA_KEY.TOTAL_EXP rather than a separate score slot. The event slots become OPEN_EVENT_DATA and OPEN_EVENT_DATA_FINISHED.

I am keeping the logic itself untouched: the clear-then-save order, the mask, and the strict comparison. Only the key each call resolves to changes. I still need to check that the new enum values map to the same stored positions as the old reserved slots, so existing saves keep their seen bits. A test should pin three things. A notice appears once and not again after the screen reloads. The pending value is 0 after init. A total experience of exactly 2500 does not trigger the first stage notice, while 2501 does.